Item category checks throughout the client compare Category against bare numbers such as 5, 8, 9, 11 and 14. That makes the intent hard to read and easy to get wrong. These checks should use the named item-type values from the ITEMTYPE enum, with no change in behaviour.

In this tooltip code, category 5 fills TextBox[1] with MakeAttrString and sets bShowAttr. Category 9 shows the compose count from GetRecordEquipCompose. The final check hides WuPinLabel[1] and TextBox[1] unless attributes are shown or the category is 9. The literals carry no meaning on their own, and the comment above them is the only hint. ITEMTYPE already names these kinds: ITEMTYPE_EQUIP, ITEMTYPE_EQUIP_CHIP, ITEMTYPE_CARDCHIP, ITEMTYPE_BINGSHU, ITEMTYPE_JEWEL and ITEMTYPE_METRAIAL. So I'll compare against (int)ITEMTYPE.X rather than change the type of Category, which would spread much further.

The risk is that an enum member might not hold the number it replaces. I still need to confirm that ITEMTYPE_EQUIP is 5 and ITEMTYPE_EQUIP_CHIP is 9, and the same for the others. The same swap goes into UpgradePanel, EquipSuitMgr, ItemDataInfo's stat getters, BagSellWindow, HeroDropItem and the other call sites. A test should pin down that category 5 shows attributes and category 9 shows the compose count, exactly as before.